The constructors that set `_ItemType` from the `type` argument store each comparison in a throwaway `flag` variable and then test that variable. This makes simple type checks noisy and harder to read. Clean up this branching without changing which item type gets assigned.

Today the first constructor in this class assigns `bool flag = type == PSTRepairItemType.Email` (then Task, then Contact) and immediately branches on `flag`. In the second constructor it does the same for Task only. The variable is reused and reassigned down the else chain, and it carries no meaning beyond the single comparison. So the simplest fix is to put each comparison directly in its `if` condition. Evaluation order and the resulting `_ItemType` values stay exactly the same.

I could collapse the chain to a plain `_ItemType = type` or a switch. However, the final else branches are not visible at these points, and they may handle other values differently, so I am keeping the nested if/else shape and only inlining the conditions. Nothing outside the constructors needs to change. A test should confirm that Email, Task and Contact inputs still yield the same `_ItemType`, and that some other type still reaches the existing fallback unchanged.